In the Player code that fans out attacked stars when the player is hit, the local variable for each spawned star is called `tempStar`. The name suggests a short-lived placeholder, which the spawned object is not. It should get a plain, descriptive name so the loop reads clearly.

Inside the loop, each iteration computes a position 3 units out from the player (offset up by one unit and rotated about the forward axis). It instantiates `attackedStar` there with identity rotation. It then adds a Rigidbody, clears its constraints, enables gravity, and makes the collider non-trigger. The result is held in `tempStar`, but nothing about it is temporary from this code's point of view. It is the star object that gets spawned into the scene, so the "temp" prefix misleads a reader into thinking it is scratch data.

I rename it to `star` and keep every statement the same: the same instantiate call, the same component setup, and the same property values. The variable is local to the loop body, so nothing outside this block refers to it and no other code needs to change. There is no behaviour to test here beyond confirming it still compiles and the stars still spawn and fall as before.